Delegate subscriptions in FurnishingActivity, and in the other activities and components that follow the same pattern, use a verbose Delegate.Combine/Remove form that goes through a temporary local. It is noisy and easy to get wrong. Subscribing and unsubscribing should read as plain += and -= with unchanged behaviour.

Right now, when the model has not finished downloading, FurnishingActivity sets m_bAwaitingModel, calls StartDownloadingModel, copies m_FurnishingItem into a local, and assigns OnModelLoaded from System.Delegate.Combine with a new System.Action(PrepareNow). The later path, guarded by m_bAwaitingModel, does the reverse with Delegate.Remove. This is correct, because a fresh delegate for the same method and target compares equal. But it is hard to read, and a subscribe and unsubscribe that drift out of step are hard to spot. The += and -= operators with a method group compile to the same Combine and Remove calls, so behaviour does not change.

The same rewrite belongs wherever this pattern appears: ControllerSupport events, GUIManager.OnLastWindowCloseEvent, TimeController.OnNewTimePeriod, and others. The existing null and lifetime guards, such as the m_bAwaitingModel check, stay as they are. Whether OnModelLoaded is a field or an event, += works either way, so there is nothing to adapt. A test should confirm that PrepareNow runs once after the model loads, and does not run if the activity unsubscribes first.